The lobby offers no way to reach the unit upgrade window. When the game asks for the units property window or its list cell, the scene table has nothing registered under those prefab names, and the home screen has no Units button to open it. Scripted play therefore cannot test unlocking a unit, hiring the first one, buying stock or attack power, or hurrying an upgrade. I want a Units button in the lobby that opens a working window: ally units on the left, and the chosen unit's locked, first-unit or upgrade state on the right.

Right now this part of the scene table registers only the battle area select panel and the stage cell in Host.Prefabs. A Units button never reaches the home contents panel. Any call from the lobby to load "UI/player_prop_window_units" or "UI/player_prop_window_cell_units" finds nothing, so the whole unit upgrade flow is unreachable in the host. The need is two prefab builders, their registration, and a button under home.pnlContents. The button sends "onPlayerPropWindow_units" to lb.gameObject, the lobby object the other buttons here target, so the game's own handler opens the window as it would for a real tap.

For the window I start from the existing MessageBox builder, adding a UIMCSMessageBox and a BRANELORUnitPopupWindowController. The controller gets propType set to PLAYER_PROP.units and a grid inside a scroll view. The right side is an OS_UI_UnitSelectedInfoPanel with a name label, a thumbnail and three panels: pnlLocked with a BRANELORUnitUpgradeCellUnlock, pnlAddNew with a BRANELORUnitUpgradeCellAddNew, and pnlUpgrade holding one row for each of two upgrade categories. I give the add-new cell "##UNIT_NAME##" templates for its title and description so the controller's substitution shows up on screen. The unlock cell gets "Unlocks at ##" as its format. I build rows for add_stock and upgrade_attack_power only. That should cover what a test needs, and more categories can follow the same helper.

The buy and complete buttons repeat in every state, so I put each in a small helper. PriceButton builds on the shared Button helper and adds a UIMCS_TimedUpgradePriceBtn with price and time labels. CompleteButton adds a UIMCS_CompletePriceBtn with only a price label. Both take their title from the child found as "Label", which assumes Button names its text child that way. I should confirm that before relying on it. Both helpers give two currency icons, coins and bills, in that order. The order probably has to match how the price type indexes into priceTypeIcons, which I also need to check.

Some fields are wired by code at run time. These are each row's detail reference and the target of the unit cell's UIButtonMessage, which the window probably points at itself when it fills the grid. If I leave them null, the host wires an object of its own into the slot. The same partial class has a private Unset helper for this. Instead of calling it from a second file, I move that behaviour into Host.LeaveUnset and switch the commander and marine builders over to it. The old local helper can then go. A leftover Host.LeaveUnset on the profile panel's photoLoader also comes out in that pass.

The unit cell is a BoxCollider with a UIButtonMessage calling "OnCellSelected", plus a BRANELORUnitPropWindowCell. It has a selected highlight (a sprite with a UIMCS_TogglablePanel), labels for name, count and attack power, and a locked sprite. Each upgrade row has a MAX label as pnlMaxOnly and puts its buttons under pnlNonMaxOnly, so the row's max-level state can be seen on screen.

A test should enter the lobby as the social and account tests do, tap btnUnits and see the units window with its cells listed. It should then select a locked unit and find the unlock condition text. After that, unlock or hire the first unit and see the state change to the add-new or upgrade rows. Last, buy an add_stock upgrade and check that the timed price and complete buttons behave. A unit at max level should show "MAX" and not the buy buttons.